Calls to the Notification helpers across the master-data control classes all pass a trailing null argument that carries no meaning. They should be callable with just the message. That cuts noise at every call site and keeps these classes consistent with the rest of the codebase.

In this control class, both update loops report progress through Notification.StatusbarWarning. Each call formats Translation.UpdatingItemPleaseWait with the one-based row number and selectedItems.Count, then passes a literal null as a second argument. That null carries nothing. Judging from the companion control class, which also imports SBO.QuariFen.LRF and drops the same null from Prompt, MessageBox and StatusbarError, the Notification API probably now offers overloads that take only the message. I am dropping the null rather than keeping it for compatibility, so that every call site reads the same.

The formatted message text and the loop bounds stay as they are. I still need to check which Notification type resolves here. If this file relies on a using directive for it, it may need SBO.QuariFen.LRF too. I should also search the other files for any remaining two-argument calls. A build of the project, plus a check that the status bar still shows "n of Count" during a multi-item update, pins the behaviour down.